The engram talent tree, Tohno chapter level and diamond adventure tables can be loaded, but gameplay code has no way to ask them the questions it needs. It cannot get the talent nodes of one layer, the outermost layer, or the node that opens a given equip slot. It cannot list a chapter's levels, or find an adventure node by level and index. These lookups should exist with predictable results for missing keys, and they should be covered by tests.

Each of the three categories builds its index once in OnInitialized, so the tests should pin what that index promises. For the talent tree I group nodes by Arrange after sorting by Id. GetArrange returns the largest layer. Slots are numbered from 1 in Id order over the isSlot nodes. The slot numbering is my best guess at the table's meaning, so the test fixes it. It expects slot 2 to be node 3 with prerequisite Points {2}, and slot 3 to be null. Unknown layers return null from GetNodes.

Tohno chapters behave differently on purpose. GetLevel returns an empty list for a chapter with no levels, so callers can iterate it without a null check, and the test asserts Empty rather than Null. Nothing sorts a chapter's levels, so the expected SubId order {1, 2} probably depends on how rows are read into dict.

Diamond adventure nodes are sorted by Index, not Id. To show that, the fixture's level 1 should give Ids in the order {2, 1}, with GetConfig(1, 2) returning Id 1. One node must carry IsLast, and an unknown level must return null through the null-conditional Find.

The fixture data that LoadConfigs reads will need rows for all three tables that match these expectations. I'll add those alongside the tests.